The report designer gets a new section ID by calling a one-line wrapper class, InstanceHolder24, with a meaningless name. The same goes for other pass-through helpers. This hides what the code does. Designer code should state plainly that it asks the report definition for its next ID.

When the designer adds the first row and column to the layout, it calls InstanceHolder24.GetValue(ReportDesign) to get the section ID. That helper only forwards to reportDefinition.GetNextID(). It does nothing else, so calling GetNextID on ReportDesign directly gives the same IDs. Renaming the wrapper would still leave an extra hop that hides a plain call. The other wrappers in that helpers file are the same kind of thin forwarder, so I am inlining them all.

Other callers need the same edit, because the wrapper class goes away. The remove-rows and remove-columns path re-adds a row or column when none are left, and it uses the same helper. The save path uses InstanceHolder96, NameChecker, DefaultHolder131 and SaddleToken, which become ValidateReport, NamedRangeExists, BuildXML and fSetXML. Other files probably call the rest of the deleted helpers, and I still need to check them so the build does not break.

Since the new calls match the old ones, a test should check that IDs still come out in sequence across add and remove operations. It should also check that report validation and saving behave exactly as before.